The GSTR-4 summary report builds its sections (4A B2B, 4C B2BUR, 4D imports, 5B CDNR and CDNUR, 6 TXOS) by calling DataAccess.GetData with DatabaseType.MySQL. That hardcodes a particular backend, even though deployments now route data through a single online store. Other modules are dropping their own engine-specific types (SQLServer, Company, ABData, Main, NON_TRANS_DB) in the same way. The report's data should come from the same online store as everything else, so that its figures match the rest of the system and it keeps working in deployments that have no MySQL target.

The summary routine has a fixed shape. It reads the GSTIN from filter_data and, for each section, calls DataAccess.GetData with a query subtype: Rpt_GSTR4_4A_B2B, Rpt_GSTR4_4C_B2BUR, Rpt_GSTR4_4D_Imps, Rpt_GSTR4_5B_CDNR, Rpt_GSTR4_5B_CDNUR and Rpt_GSTR4_6_TXOSA. Every call passes the same queryParams and the same out sql variable. It then copies totals and "NA" placeholders into rows of ds.Tables[0]. All six calls name DatabaseType.MySQL explicitly, and that argument is the only thing tying this report to one engine.

The problem is that callers choose the physical backend themselves. Across the project the same pattern shows up with MySQL, SQLServer, Company, ABData, Main and NON_TRANS_DB. Those files are moving to DatabaseType.Online, and this report has to move with them. If it does not, it keeps reading from a store that the rest of the system has stopped treating as the source of truth, or from one that no longer exists in a given deployment.

The code offers two ways to do this. One is to compute the database type once in a local variable, or look it up from apiData. The other is to change each literal. I am changing each argument to DatabaseType.Online, because the sibling files do the same inline and a shared local would be the odd one out. A helper that picks the type per tenant would bring back the very choice this work removes. I leave the rest alone: the subtypes, queryParams, row labels such as "01.Summary of 4-A(B2B)", and the grand-total accumulation.

Three edge cases need a check. First, the query text behind these subtypes was written for MySQL. I need to confirm that DataAccess resolves each Rpt_GSTR4_* subtype to SQL that runs under Online. It probably keys the query on both subtype and database type, and if so a missing Online entry would return an empty or null DataSet. Second, the code after each call reads result directly, so I should check how it handles an empty set before I rely on it. Third, every call in this method should switch, because a report that mixes sources would produce inconsistent totals. The reporting files I have not opened yet still need a look for leftover engine-specific types.

A test should run the summary for a known GSTIN and period against the Online store. It should assert that each section row, from 01 through 16, carries the expected counts and tax totals, and that the grand totals equal the sum of the sections. A second case should use a company with no GSTR-4 data and confirm the report still produces its rows with zero or "NA" values rather than throwing.